The template tags dialog still attaches its theme brushes the old way, while the rest of the app's UI code is moving to a single shared helper for theme-bound brushes. The dialog should use that same helper. Its empty-state text, each tag chip's label and each chip's backing must keep their current brushes and keep following the theme when it changes, so the dialog stays consistent with the other panels.

Today the dialog calls an instance-style `Bind` on each element with a dependency property and a resource key. The "No tags yet" text gets `PrefabTextTertiaryBrush` on `TextBlock.ForegroundProperty`. Each chip's label gets `PrefabTextPrimaryBrush`. Each chip's rounded `Border` backing gets `PrefabFillControlBrush` on `Border.BackgroundProperty`. I want every theme-bound brush to go through one static entry point, `Themed.Bind(element, property, key)`. A reader can then find them all in one place, and that helper probably owns the logic that re-applies the brush when the theme switches. An extension method on every element would be harder to trace. Keeping a private shim in this dialog would just leave a second path alive, so I am converting the call sites directly.

The properties and keys stay exactly the same. Only the call form changes, so how the dialog looks should not change. The chips are rebuilt from `template.Tags` after every edit, so each new chip goes through the new call as it is created. Other callers of the old `Bind` across the project still need a look so nothing is left on the old path. A test should switch the theme while the dialog is open, check that the empty-state text, chip labels and chip backings pick up the new brushes, and check that chips added after the switch also come up themed.